When the configured app info table is built, the loop gives the local that holds the converted IP address a name suggesting base-10. The value actually comes from ip_convert_10to2 and goes into ip_2. Readers may misread what is compared against the flow table, so the name should match the base-2 content.

For each configured address, the loop over ip calls ip_convert_10to2(ip[j]) and stores the result in a local named strIP_10. That value is then written into drInsert["ip_2"], while drInsert["ip"] keeps the raw text for display. The name says "10" but the value is the converted form. The nearby comment calls it the converted form, and the column name ip_2 says it is the base-2 representation. Anyone debugging a mismatch against the flow table could assume the wrong format.

I rename the local to strIP_2 so it agrees with the function it comes from and the column it fills. This is a rename only. The conversion call, the column assignments and the ChangeToCn handling of issrcip stay as they are, so behaviour does not change. The variable is scoped to the loop body, so nothing else references it. A test should confirm that ip_2 still holds exactly the output of ip_convert_10to2 for each configured address.